The shop business layer has several copies of the same small helpers, one per file. Splitting the id lists the POS sends, turning values into parameters for an "in (...)" clause, and writing a result as a UTF-8 JSON stream are each written more than once, and the copies do not agree. One id splitter drops repeated ids and another keeps them. So an order status update sent with a repeated id reports failure even when every order was updated. I want one shared version of each helper, with repeated ids counted once, so all these members behave the same way.

These members are probably all parts of one static partial class in MireLio.BLL.Shop. A private helper in one file can be called from another, yet each file grew its own. Here, SplitIds splits on ',' or ';', trims each entry and drops empty entries, but it keeps duplicates. IdParams adds @Id0, @Id1 and so on and joins their names. Elsewhere, VipIdList does the same split but also keeps each card once. ItemListParams is IdParams with a chosen prefix, and it gives "''" when the list is empty. JsonStream is only used here, while another file writes its own MemoryStream/JsonConvert line.

The order status update compares rows >= ids.Count. If the POS repeats an id, ids.Count is larger than the number of distinct rows, and the call returns false after a successful update. Making the one splitter use Distinct fixes that and matches what VipIdList already did, so GetVipList and MergeVipCard can call it unchanged. LINQ's Distinct keeps the first occurrence of each id, so the order stays as before. I keep the prefix-based ItemListParams shape rather than IdParams, because the item callers need other prefixes ("Item", "File"). Passing "Id" keeps the parameter names @Id0… that the order statements use now. Its "''" fallback also keeps an empty list from producing "in ()". The PayFlag update already guards the empty case; whether the status path can get an empty list probably still needs a look. All the helpers go into one file with the usings they need, and this file no longer needs System.Text or Newtonsoft.Json.

A test should check that a status update with a repeated id returns true and that parameter names are still @Id0 and up. It should also check that empty and blank entries are skipped, that VIP merging still excludes the main card, and that the item lookup produces the same JSON bytes as before.